When adding a user on the insert page, if the existing user name or card ID being reported as a duplicate contains an apostrophe (for example o'brien or B'1), the "already exist" alert breaks. The alert should show the value exactly as typed.

The page builds its alert script by wrapping strMessage in alert(' and ') and registering it through RegisterClientScriptBlock. The message includes the user's own input, such as "The User: o'brien already exist.", so a single quote closes the JavaScript string early. The script breaks and the user never sees the duplicate warning. Doubling quotes by hand or stripping them from the message would only cover this one character. HttpUtility.JavaScriptStringEncode covers quotes, backslashes and control characters in one call, so I encode strMessage there. That also helps any other message that passes through the same helper.

In the test suite, Alert pulls the alert text out with a regex that stops at the first '. Once the page encodes, the quote arrives as an escape sequence. Wrapping the capture in Regex.Unescape turns it back into the plain character, so the assertions compare against readable text. The existing alert tests should still pass, since plain messages decode unchanged. A new theory seeds a row whose user and card both contain quotes. It then submits a duplicate of each in turn and pins the exact alert text.